Several commands in the room editor's 3D context menu misbehave. Move, edit group, cut-out, corner connector and shower drain switch tools behind the UI manager's back, so the toolbar's current tool falls out of step and a tool that cannot start is not replaced. "Connect" opens the wrong tool, and "rotate geometry" opens the measure tool. "Show in 2D" goes through the plan module. Tiling does nothing on a textured region, the picked object is not highlighted while the menu is open, and auto-hidden walls can stay visible. Each command should do what it says and keep the UI state consistent.

Today the context-menu handlers start tools through a private StartTool, which sets ToolManager.ActiveTool from an EditorTools.Code directly. That bypasses Get.UIManager's current tool type. The toolbar then keeps showing the old type, and ToolManager2 never runs its fallback when a tool cannot start. ToolManager2.FollowToolType now calls a shared ActivateTool and reverts to the default tool type when activation fails. So the clean route is for every command to set a ToolTypes value through Get.UIManager.SetCurrentToolType and let the tool manager follow. I drop StartTool rather than make it call ActivateTool, because that would still leave the UI manager's type stale.

Most handlers share the same shape: select an element, then start a tool. I fold that into a static StartToolFor(element, tool) that does nothing when the element is null. Without the guard, a stale pick would clear the selection and then start, for example, MoveGroup with nothing to move. The mapping is MoveGroup for edit group and shower drain, CutOut for the hole, and PlaceCornerAperture for the corner connector. Connect becomes MoveRoomObject, the tool that snaps the object onto what it finds, instead of Dock. In the generic move handler tt, I return early on a null element and map Aperture, grouped, Mural and Light elements to their move tool types, with MoveRoomObject as the default. The same pattern applies to OnSelectGroupClick: menuItemEditGroup goes through StartToolFor, and the plain select case only selects. Rotate geometry currently starts the measure tool, which is plainly wrong. It should set RotateSash, and only when PickObject is a RotatableGeometry.

The "show in 2D" item executes an operation string owned by the plan module, probably with no effect when that module does not handle it. Instead I build a plan of the current level from Get.DocumentManager.ParallelProjectionThumbnailMaker3D. I call GetFloorThumbnail with a 0.15 scale matrix and show the image in a small owned form titled with the element's name, after selecting the element so it is highlighted. I bail out when there is no element, no maker, or no image.

In the popup handler, one line set pl and ps from z.Visible, but the next two lines overwrite both, so I remove it. The t item should show only when a placed item is selected. The picked object should be highlighted on Popup and the highlight cleared on the menu's Collapse. For the tiling command ug, a textured region has no TiledRegion, and the command currently does nothing. It should fall through to vl, which probably edits the material, matching the intent "tiling, or material for a textured region".

Wall auto-hiding currently hides only the walls in hide.Except(m_autoHidden). A wall the user has shown again in the meantime is still listed in m_autoHidden and never gets hidden again. I apply the hidden state to every wall in hide. When something changed, I also call ChangeManager.PerformUpdate before raising WallChangeVisibility, so listeners see an up-to-date scene.

A test should pin down several things. Each menu command leaves Get.UIManager.CurrentToolType at the expected ToolTypes value. A null pick changes neither the selection nor the tool. Rotate geometry does nothing on a non-rotatable pick. A tool that cannot start ends at the default tool type. The tiling command on a textured region reaches the material path. Repeated auto-hide passes keep hiding a wall that was shown manually in between.